The database cache no longer fits the current entity model. Orders are now tracked by `State` and `Time`, trades link to their order through the order's string `Id`, trades are looked up by `Id`, and server PnL rows are keyed by `Date`. Loading a portfolio on startup therefore leaves out working orders and trades that are still open from earlier days, and it can attach trades to the wrong order. A few other database calls use members or overloads that no longer exist. The cache should again load a complete, correctly linked portfolio and save and reload every entity against MariaDB.

`CreatePortfolioCache` currently loads only orders that are not cancelled, whose `Status()` is `Filled` and whose `TradeDate` falls on or after the processed trade day. For each of those orders it fetches trades matched by `OrderId == order.ExtId` that have a non-empty `Time`, and then it loads the loose trades with `OrderId == 0`. This misses an active order placed before the processed day. It also misses a trade from an earlier day that still has open volume, so open risk disappears after a restart. The model now carries `OrderStates`, an order `Time`, a string `Id` that trades reference, and an `OpenVolume` on trades. I mean to build the filters on those fields. An order loads when its state is `Active`, or when its `Time` is on or after `date.Date` and its state is not `Failed`. An order's trades are those with `OrderId == order.Id`. The remaining trades load when they fall on or after that day, or when they are older and `OpenVolume > 0`. The comparison stays against `date.Date`, so only the calendar day counts, and the doc comment has to describe the new rules.

`ProcessTrades` has a real bug. When it is called with a null order, the first trade that resolves an order by `ExtId` assigns that order to the outer `order` variable. Every later trade in the sequence then inherits it. For the loose-trade pass this links unrelated trades to a single order. I will keep a per-iteration `tradeOrder` that starts from the passed-in order. Each unlinked trade looks up its own order by `Id`, sets `Portfolio` and `Security` on it, and adds it to the cache. I could drop the parameter and always look the order up, but when the caller already has the order that would cost a query per trade for no gain.

The overlap between the two passes needs thought. A trade that belongs to an order loaded in the first pass will come back in the second pass as well when it matches the day filter. `TryAdd` should absorb the duplicate, but a lookup will still run for it, since the second pass passes a null order. It is probably worth confirming that `TryAdd` really ignores an entity it already holds. `GetOrCreateMyTrade` has to match on `Id` instead of `TradeId` for the same reason.

Several calls no longer fit their APIs. Saving a viewer uses `InsertWithRelations`, and I will route it through the existing `InsertWithIdentityOrUpdate` so the generated `Id` is written back. `GetServerPnL` reads `ServerPnLs` filtered by `Time`, and it needs the `ServerPnL` table and its `Date` column instead. The `LogError` calls pass a third boolean argument that the logger no longer takes, so that argument goes.

In the flush loop, after a failed run, `SkipRequestId` advances past the failed request's entries so the waiter receives the error. Today it returns null when the loop runs out, and the caller carries on with that null. I want `SkipRequestId` to return the item it stopped on, which can also be the first entry of the next request, and I want the caller to break out of the loop when the result is null. This way a failure near the end of the snapshot cannot keep going with nothing to process.

A MariaDB test should create the schema and defaults and save one of every entity. It should then reload a portfolio and assert several things. The order and its trade come back linked through `Id`. An old trade with open volume is present. Two loose trades of different orders each get their own order. Viewer saves assign an `Id`, and server PnL queries by date return the right rows.